Saving a group's account settings a second time without passing the record Id creates another GroupCategoryCodeAccounts row for the same group instead of updating the one that exists. Repeat saves should update the group's single existing record, keeping its Id.

In the group-category-code save path, the code looks up an existing accounts record for the group (grpCodeAccInfo) and copies its Id onto grpCodesAcc. The very next statement then sets grpCodesAcc.Id from requestParameter.Id with no condition. So whatever the lookup found is thrown away, and a caller that leaves Id unset always ends up creating a new row. The smallest fix is to make that assignment conditional: use the found record's Id when the lookup succeeds, and fall back to the request's Id only when nothing exists yet. The rest of the field copying (PayLinkEnabled, EnForce3DS, IsTokenized and so on) stays as it is.

A test should call SaveGroupAccounts twice for the same bank and group with no Id and different NotifyURL values. It should check that the second call succeeds and returns the same Id as the first, and that the count of GroupCategoryCodeAccounts rows for that GroupId is exactly 1.